In the production preparation movement window, typing a weight for a component doesn't always update its quantity. If the weight is typed exactly as the grid displays it (for example 25.000 for a part weighing 12.5), the quantity stays unchanged. It should become 2.000. Users enter weights in that displayed form, so the quantity silently goes stale and the wrong amount is issued.

When a cell in the mass column (Column20) of f_elementy changes, the handler parses the text into ilosc. It recalculates the quantity in Column4 only if the text differs from string.Format("{0:# ##0.000}", ilosc), which is the mass's own canonical form. That guard stops the loop when the quantity branch writes a formatted mass back. But it also drops a user's edit whenever the user happens to type the mass in that same canonical form, and that is the natural way to type it. So the guard is asking the wrong question.

I want to skip only when the mass already agrees with the current quantity. So I compare the text with the formatted value of Column4's quantity times SkladnikKompletu.Masa. That is probably what the quantity branch writes, so its own writes still don't loop back, while a real change from the user, in any format, does recalculate. The existing handling of a Masa of 0 or less, giving a quantity of 0 instead of dividing, stays as it is. Rounding the quantity to three decimals can make quantity times Masa differ slightly from the typed mass. That only causes one extra recalculation, which I should keep in mind. The test opens the window for WydanieNaProdukcję, finds the row for component 1 (BLAT-01, weight 12.5), sets the mass to the formatted 25, and checks that the quantity reads the formatted 2.